The workflow manager builds XML queue messages by joining strings, and the user name in the User element goes in raw. When a workflow initiator or task assignee has a value containing characters like &, < or a quote, the message is malformed or carries the wrong value. This can happen with display names such as "Smith & Jones" or with other free-form values. The item and approval-sheet messages for that workflow then fail to process. User values should reach the consumer intact in every message the manager sends, whatever characters they contain, just as workflow and stage titles already do.

Right now every message this class sends (the workflow item, the workflow stage item, the workflow task item, and the approval sheet request) is an XML fragment built by string concatenation. Some values are already passed through System.Security.SecurityElement.Escape, such as the ParentItemName built from objWorkflow.WorkflowTitle or strWorkflowStageTitle. The User element is not. It takes objWorkflow.Initiator, or objNewTask.AssignTo for tasks, and drops it between the tags as is. A name holding an ampersand or angle bracket therefore produces text that an XML parser rejects or reads wrongly.

I'll use the same approach the titles already use: wrap the user value in SecurityElement.Escape at each of the four places. I could switch the whole builder over to XElement or XmlWriter, and that would be more robust. But it would touch every field in several long methods and risk changing the exact shape of messages that a consumer depends on. Matching the pattern that already sits a few lines above keeps the change small and consistent. The consumer probably loads the message with a real XML parser. If so, it decodes the entities back to the original characters and needs no change. That is worth confirming on the receiving side. Any code that pulls values out by substring would now see entity text instead.

On edge cases, Escape covers <, >, &, " and '. It returns null for a null input. Concatenating null gives the same empty element as the current code, so a missing initiator or assignee behaves as it does today. Ordinary names without special characters come out unchanged, so most messages stay byte-for-byte the same. I only touch the User element in these four messages. Other raw values, like ContractApprovalSheetName in the approval sheet message and strActionName, are also free text and deserve their own look. I'll keep this change to the user fields so it stays easy to review.

Nothing else in the file needs to move. The element names, ordering, and the other fields are untouched. The ActionStartDate formatting and its local-time note stay as they are.

A test should build each of the four messages with an initiator or assignee such as "A & B <x>", then parse the result as XML. It should assert that the document loads and that the User element's text equals the original string exactly. A second case should use a plain name and confirm the element matches the raw value. A third should pass a null user and confirm the message still parses with an empty User element.